The shop list for a shop id builds its entries from the item ids of the visible shop configs and then maps each item back to a shop entry. When the same item is sold more than once, or at different prices, entries come out wrong or duplicated. Each visible shop config should appear as its own entry.

GetShopList collects cfg.item for every config whose shop matches and whose isView is 1. The caller then calls GetShopItemConfig on each item id, and GetShopid to find a shop id again. That reverse lookup goes from item to shop entry. It probably returns the first match, so two configs selling the same item collapse into one entry, or they pick up another shop's row. Item ids are not unique keys for shop rows, and that is the root cause.

I will have GetShopList return cfg.id, which is the shop config's own key. The caller then uses that id directly with GetShopItemCfg, and gets the ItemConfig through DatabaseManager.ItemDatabase.GetItemCfg(ccfg.item). I still need to check other callers of GetShopList, since they may expect item ids now. A test should put two visible configs with the same item in one shop and confirm that the list holds two distinct ShopItemData, each with its own config.